The tag query that builds the carousel gallery's ORDER BY casts the sort-order and sort-direction settings to int before comparing them with enum members. This is noisy and hides the intent. If those settings are typed enums, the comparisons should read as enum checks. The generated SQL ordering must stay exactly the same.

Today the ORDER BY clause is built from two ternaries. It checks whether `ggs.TagsSortOrder` equals `TagsSortOrder.NumberOfTags` to choose between "t2.DisplayOrder" and "t1.Name ". It then checks whether `ggs.TagsSortOrderType` equals `SortingDirectionTypes.ASC` to add " ASC" or " DESC". Both sides of each check are cast to int. If the settings properties are declared with those enum types, which I need to confirm in the settings class, the casts add nothing. Comparing the enums directly gives the same results and lets the compiler catch a comparison against the wrong enum type. I am keeping the ternaries rather than restructuring the string building, because the query text must not change.

One edge case: if either property is really an int, or a different enum, direct comparison will not compile or will mean something else. Other call sites probably use the same cast pattern and may deserve the same cleanup. A test should assert the produced ORDER BY text for each combination of NumberOfTags versus another sort order and ASC versus DESC.